On the user administration page, adding or updating a user does not show the change in the user grid. The grid still lists the old data until another request loads it. The save also runs when the form's input fails validation. Clicking a row in the grid should pick out the right user. After a valid save, the grid should list the current users in that same response.

Right now Page_Load binds dgCurrentUSers to Business.UserInfo.ListUsers() on every request, postbacks included. That binding happens before the click handlers run. So when btnUpdate_Click or btnNewUserSubmit_Click saves a user and switches the panels back, the grid already holds the list from before the save, and the new or changed user is missing from it. Rebinding on each postback also rebuilds the grid's items before its own events fire. That can interfere with dgCurrentUSers_SelectedIndexChanged and the row data it relies on. Neither save handler checks Page.IsValid, so a submit with bad input still builds a UserInfo and writes it. One case there needs care: txtUserID.Text goes through Convert.ToInt32, which can fail on bad text.

My plan is to bind in Page_Load only when the request is not a postback. On postbacks the grid will come back from view state, so I need to check that view state is not turned off for it. Each save handler will return early when the page is invalid, and bind the grid again after a successful save. I am not adding a rebind in Page_PreRender, because that would query the users on every request even when nothing changed. Tests should confirm three things. A new or updated user appears in the grid in the same response. Invalid input saves nothing. Selecting a row after a few postbacks still picks the intended user.